Two neighbouring validation methods in this ISO/IEC 19794-14 representation code fetch the list of DnaDataBlock elements under different, misleading names. One calls the list `block` and then loops with `dataBlock`. The other calls it `datablock` and loops with `block`. Readers easily mix up the collection with the single item. Both methods should name the collection and the loop item the same clear way, and behaviour must stay exactly as it is.

In the first method the list returned by `blocks.GetElementsByType<DnaDataBlock>()` is stored in `block`, a singular name for a collection. The loop variable is `dataBlock`, which reads like the collection. The second method, which compares each Amelogenin locus with the single DonorGender, does the reverse: the list is `datablock` and each item is `block`. Read side by side, the same word means a list in one place and a single element a few lines later. That invites mistakes when someone edits either loop. I want one plural name, `dataBlocks`, for the list in both methods. The singular loop names stay: `dataBlock` in the first method, `block` in the second.

I could also rename the second loop's `block` to `dataBlock` for full symmetry. That would touch every use inside the longer Amelogenin loop body, though. Once the collection is plural, `block` is no longer ambiguous, so I keep that rename small. The null checks and early returns stay the same, and so do the `found` counter and the per-block error lookup. Only local names change, and nothing outside these methods can refer to them. No new test is needed. The existing tests for both checks should pass unchanged, which confirms the behaviour is the same.